The date extraction in our legal-report parsing returns wrong or mangled dates in several situations. A "de fecha" that appears only earlier in the text throws off the start position. A real date such as "2 de mayo" loses its beginning. A capitalised "Día" is detected but then not located. A date ending at a period is always recomputed even when another delimiter comes first. For "vencimiento" clauses, a comma before the "día" cuts the date short. The parser should return the correct date text in each of these cases, because these values end up in the reports.

Several of these bugs share one shape: a test and the search that follows it disagree. In the "de fecha" branch, the presence check scans the whole of pText, but the position lookup starts at inicio. If the phrase exists only before inicio, the lookup returns -1 and inicio becomes -1 plus the phrase length, a meaningless offset. The "día" branch is similar. The condition searches with StringComparison.CurrentCultureIgnoreCase, but the assignment searches case-sensitively, so "Día" passes the check and then resolves to -1 or a later match. In both places I make the test and the lookup use the same start and the same comparison, rather than adding separate -1 guards. Then a passing check guarantees a valid index.

The leading-"de" cleanup is meant to turn "de 3 de mayo" into "3 de mayo". It fires whenever "de " appears anywhere before index 3. For "2 de mayo" the match is at index 2, and Substring(3) leaves "e mayo". The intent is only a prefix, so the condition should require the match at index 0.

In the branch that ends at a period, res is first built from inicio up to aux, or taken from the else path. Then it is overwritten unconditionally by arreglarFecha(pText, inicio, fin), even when fin is -1 or the other delimiter comes first. I keep the recomputation but only apply it when fin is found and either precedes aux or aux is -1. Otherwise the substring already computed stands. For "vencimiento", the comma delimiter is searched from inicio, so a comma between "vencimiento" and "día" ends the date before it starts. Searching from Math.Max(aux, inicio) skips past the "día". When aux is -1 the search falls back to inicio, so nothing changes in that case.

Tests should cover several inputs. One has "de fecha" only before the start position. One has a result beginning "2 de mayo", which must stay intact, and one beginning "de 3 de mayo", which should lose the "de ". Others use a capitalised "Día", a date whose comma comes before the period, and a "vencimiento" clause with a comma before "día". Callers of these routines probably need a quick check that none depend on the old outputs.